In Informations, GetInformation builds its result in a local called `name`. This reads badly next to `name.Name = transform.name` and the recursive `name.Children` calls, and it hides `Component.name` inside a MonoBehaviour. The local should get a clearer name that says it holds a transform's gathered information. Behaviour must stay exactly the same.

Today GetInformation creates a TransformName and stores it in a local called `name`. It then fills in Name, Position, EulerAngles, Rotation and Scale, picking local or world values by `localSpace`. It recurses depth-first into each child and adds each result to `name.Children`. The problem is only readability. The local takes the same identifier as the inherited `name` property of the MonoBehaviour, so `name.Name` reads like a property of a property, and a reader could easily think it touches the component's own name. I am renaming the local to `information`, which matches the method name. I am not renaming the TransformName type, because that is wider and other code probably depends on it.

This is a purely local rename inside one method. Every use of the variable has to change together: the assignments, the `Children.Add` in the loop, and the return. The `transform.name` on the right-hand side is the Transform's own name and stays as it is. Nothing outside the method refers to the local, so no other code needs to change. A test that compares the output for a nested hierarchy in both local and world space, before and after, should show the same result.